The form code for the video streaming app carries small redundancies. It calls ToString on a value that is already a string, and it copies each incoming message into a throwaway local before marshalling it to the UI thread. This clutter makes simple methods harder to read. It should be cleaned up without changing what any method returns or displays.

GetPortNumber returns PortNumber.Text.ToString(). Text is already a string, so the call adds nothing. It can return Text directly. SetInfoBox, setIPServer and SetCommBox each copy _msg into a local named text, build the callback delegate, and pass text to Invoke. The local is never changed, so passing _msg straight into the object array gives the same argument. I'll keep the delegates and the Invoke calls as they are, because the cross-thread marshalling is the part that matters. One edge case: if PortNumber.Text could ever be null, the old ToString would throw where the new code returns null. A WinForms text box normally gives an empty string, though, so in practice the behaviour stays the same.

The same kind of tidy-up fits in nearby files. The RTSP listener builds a single-use IPEndPoint local, and the receive helper assigns to an unused strReceBuf inside its return. Both can go. No new tests are needed. Existing checks that the port text comes back and that messages still reach the UI boxes should pass unchanged.